Two problems come up when embedding files from a source folder with GZip compression. If listing the folder fails (for example on a path that cannot be read), the control throws instead of telling the user what went wrong. After generation, cleanup deletes every .gz file anywhere under the source folder, including compressed files the user already had. Cleanup should remove only the temporary files this run created, and listing failures should be reported.

When browsing, the code calls Directory.GetFiles on i_strSourceFolder with SearchOption.AllDirectories and nothing around it. An unreadable subfolder, a bad path or a missing directory raises an exception straight out of the handler. Nearby code already returns early and leaves the grid's previous list untouched, so I'll wrap the call, show ex.Message in a MessageBox with the Error caption and hand icon, and return. m_SourceFolderFilesAry then stays as it was, and the Length check never runs on a null array.

The larger fix is the cleanup region. It currently globs "*.gz" recursively under m_SourceFolderPath and deletes every match, so the user's own .gz files get destroyed. I'll walk m_EmbedItemAry instead and, only for items with IsJoin true, delete FileFullPath + m_GZipFileType. I'm assuming those are exactly the temp files the compression pass wrote; that naming needs confirming, and so does m_GZipFileType holding ".gz" with the dot. If a joined item's temp file is missing, File.Delete won't throw, so that case is fine. A test should put a pre-existing .gz in the source tree, run generation with compression on, and check that it survives while the temp files are gone. A second test should browse a folder that cannot be read and expect the message with no crash.